In the paged-query builder, the test for whether a sort was requested (both the sort field and the sort direction are non-empty) is written out twice, once where the inner query is built and again where the ORDER BY is assembled. Please make the method decide this once, so both places always agree and later edits cannot change one test but not the other. The generated SQL must stay exactly the same.

Right now the method computes the expression "!string.IsNullOrEmpty(a_strSortByField) && !string.IsNullOrEmpty(a_strSortBy)" inline. It does this first as the argument passed to ReturnSelectPagedQueryWOOrder, which returns strInnerOrder through an out parameter. It does it again as the first part of the if that decides whether to merge the requested sort with strInnerOrder. The two copies are identical today, but any change to what "sorted" means would have to be made in both spots. If someone fixes only one, the inner query and the outer ORDER BY could disagree. That is the kind of bug that produces broken or differently ordered pages.

I'll compute a local bool bSorted once, before the call, and use it in both places. Evaluation order is unchanged. The expression has no side effects and only reads parameters that don't change between the two uses, so hoisting it cannot alter behaviour. The if becomes bSorted && !string.IsNullOrEmpty(strInnerOrder), which is logically the same as before. No other code needs to change. A regression test should cover each combination: field only, direction only, both set with and without an inner ORDER BY, and neither set. For each one it should check that the generated query string is byte-for-byte what it was before.